When I ask the device client for endpoints with a state mask that includes disabled, unplugged or not-present devices, I still only get active devices back. The mask is passed to the system, but the client then throws away everything whose state isn't active. Callers that want to list every device, such as the "all devices" views, therefore can't see inactive endpoints. Enumeration should return exactly the devices whose state matches the requested mask. COM release on dispose should also be consistent with the rest of the library.

Today the enumeration calls EnumAudioEndpoints with the caller's stateMasks, reads the collection size into count, then walks the items. Each item is skipped unless GetDeviceState returns DEVICE_STATE.ACTIVE. The comment above the loop even says it "keeps only active devices whatever the mask was". A caller asking for disabled or unplugged endpoints gets a collection from the system that contains them, and then loses them in the loop. That makes the mask parameter meaningless for anything other than active.

The fix is to test the device's state bit against stateMasks instead of comparing it to ACTIVE. The state values are single bits (1, 2, 4, 8), so casting the state to uint and ANDing it with the mask tells me whether the device belongs. I'm keeping the filter rather than dropping it and trusting the collection. The per-item check is cheap, and it guards against a device whose state changes between building the collection and reading it. Because of that, count still reports the full collection size before filtering and can exceed the number of devices returned. I'll reword that comment and drop the old example, which assumed the active-only rule. A failing HRESULT from GetDeviceState still throws and ends the whole enumeration; I'm not changing that here. I'll also remove the unused IAudioSessionControl2 alias.

In Dispose I'll switch the enumerator's release from Marshal.ReleaseComObject to ComObject.Release. The other disposers in the library (device, audio client, render, capture, session manager, volume) are moving the same way, so COM teardown goes through one place.

A test should pin down three things. With an ACTIVE-only mask, only active devices come back. With a mask that includes DISABLED or UNPLUGGED, those devices are returned. count may be larger than the returned list when some device's state falls outside the mask.